The ten favourite-folder handlers carry names like btThread_face_1 through btThread_face_10. These names say nothing about what the methods do. Each one replays a stored favourite entry through the playback routine. Anyone reading the keyboard command wiring, or looking for where favourites are replayed, has to open each method to find out what it is for.

The handlers should have names that describe what they do: play back favourite N. Their behaviour must stay the same. Existing buttons and shortcuts that trigger favourites 1–10 must keep working.

Today each of the ten methods in the favourite-folder region checks Faverite_Data._Faverite_PathFilename_List. If the list has fewer than N entries, the method returns. Otherwise it sets up the playback object for entry N-1 and calls playback.btPlayback_Click with a fresh object and RoutedEventArgs. The comment on the first method says the list is 0-based and that button n does nothing when fewer than n entries exist. The logic is fine. The problem is only the names. "btThread_face" suggests a button tied to a thread or a face, and it is unclear what that was meant to convey. The command handlers Faverite_1_Executed through Faverite_10_Executed forward to these methods, so reading that wiring tells you nothing about what happens.

I'm renaming the ten methods to Playback_Faverite_1 through Playback_Faverite_10. The new name says the method replays a favourite, and it pairs naturally with the Faverite_N_Executed command handlers. I'm keeping the existing "Faverite" spelling on purpose. It is already used in Faverite_Data, in the command handler names, and probably elsewhere. Correcting it only here would leave the code inconsistent, and a spelling fix across the project is a separate job.

I could collapse the ten methods into one parameterised method that takes the index. The bodies are nearly identical, which suggests it. But these are event-handler signatures, and they may be bound directly as Click handlers in markup. Merging them would mean changing how each binding passes its index, which is a larger change with more room to break the wiring. I'm keeping this to a pure rename. The count guards, the N-1 indexing and the call into btPlayback_Click stay exactly as they are.

The rename breaks every reference to the old names. The Faverite_N_Executed handlers in the command-binding file call btThread_face_N directly, so all ten of those calls must switch to the new names. I still need to search the XAML for Click="btThread_face_…" attributes. A markup reference only fails when the generated code compiles, or in some setups at runtime, so I can't rely on the C# side alone. Any other callers or string references to the old names also need a look.

Because behaviour is unchanged, a test should pin down that nothing moved. For each N from 1 to 10, triggering the command or button with fewer than N favourites should do nothing. With at least N favourites, it should replay entry N-1. The boundaries are the interesting cases: favourite 1 with an empty list, and favourite 10 with exactly ten entries versus nine. A clean build, plus a manual check that the buttons and shortcuts still fire, covers the wiring.